The standard AI's mission and exploration code is hard to follow. Locals are named temp1, temp2, d1, d2, mks and j. Return codes from unit requests and production requests are compared against bare numbers like 1 and 3. A "no land mass" argument is passed as the literal 0xFFFF. Several single-use locals only add noise. I want this code readable: names that say what each value is, and the request results and sentinel expressed by meaning rather than by number. Behaviour must stay exactly the same, because the AI's decisions depend on these paths.

This file holds the capture-mission bookkeeping and the exploration evaluation. When a unit is unassigned, it walks the missions registered under `saiu.m_mission_ref_id` in `m_neutral_caps` or `m_enemy_caps` and clears the unit from the right vector. The loop variables are `temp1`, the list, and `temp2`, the mission. When a city's owner flips between neutral and owned, missions move from one dictionary to the other, held in `d1` and `d2`. The new owner is parsed into `temp1`. The explore evaluation asks `UM_RequestUnit` and `PM_ReqProduction` for units and compares the results with 1 and 3. A production result goes into a local called `j`, while `j` is also the type index elsewhere in the same method. None of these names says what the value is, so every reader has to work it out again.

The fix is a set of renames plus replacing the numeric codes with named constants. In the unassign paths the variables become `missions` and `mission`. In the ownership-flip path they become `newOwner`, `fromCaps` and `toCaps`, which matches the existing comment about moving missions from the neutral list to the enemy list or back. The explorer list becomes `explorers`, `mks` becomes `massesToCheck`, and the production result becomes `prodResult`. Every comparison against 1 uses `SAIConstants.SAI_REQ_MAKE_NO_MORE`, the comparison against 3 uses `SAIConstants.SAI_REQ_SURE_THING`, and the 0xFFFF land-mass argument uses `SAIConstants.NO_LM`. `PM_ReqProduction` itself already returns 1 in its early exits. It should return the same constant, so producer and consumers agree on one name. Those constants have to hold exactly 1, 3 and 0xFFFF, or behaviour changes silently. I need to confirm their values wherever they are defined.

I also inline a few locals that are used once. These are the `SAISighting` looked up only to test `isCity()`, the sea mass fetched only to read `GetId()`, and the string returned by `SetExplore` that is compared once with "SS". Each call still runs exactly once and in the same order, so side effects do not change. A null result from `SAIGetAnySightingById` or `LocBelongsToSM` still fails at the same member access as before. The comment above `AddSMPort` already says the lookup is expected to succeed.

I considered a deeper cleanup, such as folding the five near-identical unassign blocks into one helper or turning the result codes into an enum. Either one changes signatures across files and makes review harder. This pass should only rename and name constants, so a reviewer can check it line by line against unchanged control flow. That includes the else-if chains that clear a unit from at most one vector per mission.

The same style of renaming runs through the sibling AI files: production, sub handling and city retake. I'll keep the names consistent there, for example `pa` for a `ProductionAssignment` and `count` for a tally. The existing comment that describes production results as "1" and "3" now sits next to the named constants. It is still accurate, but I should check that it reads consistently.

Testing should show that the AI behaves the same. A scripted game state driven through the explore evaluation should produce the same `m_exp_air`, `m_exp_land`, `m_exp_sea` and `m_exp_ground` counts, the same `m_explorers`, and the same production requests. A city flipping from neutral to owned should still move its missions into `m_enemy_caps` and set `m_process_flip`. An owned-to-owned change should move nothing. A simple assertion on the three constant values guards the substitution.